When the app saves and restores the settings form during a lifecycle change, the restored form should keep its Id and the chosen refresh and ping intervals. Today these values can be lost or reset. Users must get back exactly what they picked.

The test file already exercises SettingController by getting its data through GetData and checking that a chosen sync interval is stored and shown again. Nothing pins down the instance-state round trip, though. I mean the path where SaveInstanceState serializes the ModelData<SettingData> and RestoreInstanceState rebuilds it. My guess is that the Id or the enum-typed interval properties do not survive that round trip, or that they are recomputed from stored settings instead of taken from the saved form. I still need to check the serialization in the controller to confirm which.

The test should set values that differ from the defaults. That way a restore that falls back to stored settings fails visibly. I will use an explicit Id of "settings-form", Minutes60 for RefreshInterval and Seconds120 for PingInterval. I will feed the saved state straight into RestoreInstanceState and assert all three values. The test should not persist anything.